Two comments in the Dräger observer name states that the code does not check. One says "Connected" where the code checks DragerState.On, and another says "Default" where the code checks DragerEventType.OK. Please correct the wording so the comments match the conditions and don't mislead people reading the timer and alarm logic.

The code that restarts the signal check tests whether StateMachine.StateHolder.CurrentDragerState equals DragerState.On. It then stops _signalCheckTimerService and starts it again with _signalCheckInterval. The comment beside it talks about a "repeated Connected state", which is probably an older name or the wrong term. In the alarm branch, the condition leaves out DragerEventType.OK and STATUS_NOT_COMPLIANT, but the comment calls the first of these "Default". Someone searching for those names, or comparing the comments against the enum, would be misled.

This is a comment-only fix. I use the exact enum member names, On and OK, so the text maps directly onto the conditions. Rewording the explanation more broadly is not needed, because the rest of each comment is accurate: stopping the timer first prevents two checks from running, and _alarmDetected suppresses repeated alarm packets. No behaviour changes, nothing else has to change, and no test is needed beyond confirming the file still builds.